When the licence runtime refuses the entitlement query, a single license update run ends in failure instead of reporting that there is nothing to update. A refused query should count as no entitlements, so the run completes normally and logs that it found none.

In GetPendingLicenseUpdates, the entitlements provider answers null when the query fails. The "Found … entitlements" log line calls Count() on that result before the null check guarding Any(), so a null collection throws at the log line. The doc comment even records this as an ArgumentNullException. The exception escapes the per-server loop, and StartLicenseUpdateProcess reports false. I could move the log line inside the null check, but then a refused query would log nothing. Treating null as zero, with entitlements?.Count() ?? 0, keeps the message and makes "no answer" read as "no entitlements". The existing null-and-Any guard already skips the rest, and the exception doc goes away.

The LicenseUpdateService test against the refusing runtime should now expect true and be renamed to match. An AutomaticLicenseUpdateHelper test should assert that UpdateLicenses succeeds and that the log contains "Found 0 entitlements". Separately, LicenseFile.Write creates the file before the licence is made, so a refusal leaves an empty file behind. I'll catch LicensingException there, delete the file, rethrow, and make Write internal. A test should check that a refused Detach surfaces HaspNotFound and leaves no file.